The raid element-attack limit gimmick no longer matches the current shared battle constants. It still refers to enum member names for attack types, abnormal states, gimmick effect types, limit gimmick modes and deck positions that have since been renamed, so the battle client will probably not build. I want this gimmick to use the current names without any change in behaviour. It should still hit every living player for the six element effect types, skip calculation in the resting mode, apply element barrier before perfect defense, pick the correct limit attack type on a kill, and play its effect at the same player-side slot.

Right now `Fire` switches on `LimitGimmickMaster.GimmickEffectType` with cases named Fire, Water, Wind, Moon, Light and Darkness. For those cases it takes one snapshot of the living players, runs `Calculate` on each, and passes the result to `CharacterMotion.Damage` with `CharacterAttackType.Normal`. `Calculate` returns null in the mode it calls `Submit`. It runs element barrier before perfect defense by checking `CharacterAbnormalState.ElementBarrier` and then `PerfectDefense`. On a killing hit it chooses `SuperLimitSkill` when the mode is `Boost` and `LimitSkill` in any other mode. `LimitAttackEffectPosition` indexes `PlayerSidePositions` with `DeckPosition.Center`. All of these are members of shared enums in `BattleConstBase` and `AppCode.DeckPosition`. Those enums now use different names, so every reference here has to point at a name that actually exists.

The fix is to map each old name onto the member that holds the same meaning today. The element cases become 火属性, 水属性, 木属性, 無属性, 光属性 and 闇属性. The plain hit becomes 通常攻撃. The two abnormal states become 属性バリア and 絶対防御, and the kill attack types become リミットアタックmax and リミットアタック. `Boost` keeps its name. The deck slot becomes `Position5`, which is the same slot the sibling gimmicks now use for their effect position. I am only renaming: I keep the structure of `Fire` and `Calculate` exactly as it is. I could add a translation layer or keep local aliases for the old names, but that would only hide the renaming and cause a second divergence later. Referring to the shared members directly matches what the other limit gimmick classes are doing.

Two of these mappings need more care than the rest. The first is the null-returning mode, which I am moving from `Submit` to `Rest`. I think `Rest` is the mode that now stands for "the gauge fired without power", but the gimmick depends on that meaning, so I will confirm it against the shared enum. The nearby comments still talk about Submit mode, and I should reword them so they do not drift away from the code. The second is `Position5` standing in for `Center`. I need to confirm that `Position5` resolves to the same entry in `PlayerSidePositions`, because otherwise the effect will be drawn at another slot.

Some edge cases have to keep working. When `Calculate` returns null, `Damage` is still called with that null, and the long backward motion still plays for every member that is hit. The living list is still captured before any damage is dealt, so a member who dies partway through the volley does not change the set of targets. The element cases fall through to a single block, so every renamed label has to stay inside that group. If one of them drifts into another branch, that element would silently do nothing.

Other code changes at the same time. The other limit gimmicks, such as decrement-HP and abnormal-state, and the raid skill sender move to the new names as well. The project should build only when all of them are updated together. I will search the project for any remaining uses of the old member names.

For tests, I would check that each of the six element effect types reaches the damage path for every living player. I would check that `Calculate` returns null in `Rest` mode and a real result in the other modes. When a target has both states, element barrier should run before perfect defense. A kill in `Boost` mode should send リミットアタックmax, and a kill in any other mode should send リミットアタック. Finally, `LimitAttackEffectPosition` should equal the player-side position for `Position5`.